The BLE device list leaks rows. Every time the list adapter builds a row, it subscribes a new handler to the device controller's state changes and never unsubscribes it. Rebuilt rows stay reachable through the controller, and rows of a fragment that has lost its activity keep running. Rows that have been replaced, and rows whose fragment is gone, should be released.

In GetView, the DeviceListAdapter hooks an anonymous lambda onto Controller.StateChanged. That lambda captures the row's text view and device. The existing comment says the label update is skipped once the fragment has no activity, but the subscription itself stays. The controller is long-lived, so every row ever built stays rooted, and each row built for a position leaves its predecessor behind. Because the handler is an anonymous lambda, nothing can remove it later.

My plan is to keep one named handler per position in a dictionary. When GetView runs for a position again, it unsubscribes the old handler before subscribing the new one. The handler also removes itself on the next state change if parentFragment.Activity is null. I chose this over hooking the fragment lifecycle because the adapter only holds the fragment and has no lifecycle callback. One edge case stays open: a fragment without an activity only lets go at the next state change. The test builds row 0 twice, forces GC, and asserts that the weak reference to the first view is dead.